The Modul10 form reads the material-group lookup and fills the connector combo box through parameterised property syntax on the shared helpers (ComboBoxVerwalten, MaterialVerwObj). Those helpers are being moved to explicit getter/setter methods, so this form must switch over with the other module forms. It has to keep building and keep the combo filling and input values exactly as they are now.

Today the form fills dd_VM by assigning to ComboBoxVerwalten.ListContent(dd_VM), with ListeAnschlussVM(0) & "0" as the value. The Eingabe getter reads MaterialVerwObj.MaterialListIndex(CStr(dd_MatTraeger.SelectedItem)) twice: once for .Index into MatGrpIndex and once for .IndexTabM1 into TabM1Grp. The other forms (Modul06, Modul14, Modul14_a and the SOLLAVO variants) are being moved from these indexed properties to explicit get_/set_ accessor calls. So the helpers probably no longer offer the property form, and this file would stop compiling if left alone. I could wrap the helpers in a thin property shim to spare the callers, but that keeps two ways of doing the same thing. Matching the other forms keeps every caller the same.

This is a purely mechanical change. set_ListContent takes the control and the value as two arguments, and get_MaterialListIndex takes the item text and returns the same record as before. The CStr conversion of SelectedItem stays as it is. Liste1FKL is still indexed by dd_FKLTraeger.SelectedIndex and is not touched. I still need to check the rest of the file for other uses of these properties, or of RadioButtonsVerwalten.FontSelectedControl, since it is unclear whether this form calls it. A check should confirm that dd_VM gets the same item list after loading, and that MatGrpIndex and TabM1Grp hold the same values for a given material choice.